The update dialog mishandles the folder path label when the chosen folder is long and sits directly under the drive root. Such a path should appear in full, even if the folder does not exist on this machine, so users can see where updates come from.

CDlgUpdate takes the update folder in its constructor and shows it in lblUpdatePath. I still need to read the code that fills that label. My guess is that it shortens long paths by dropping middle folder segments, and a path like "C:\" followed by one long name has no middle segment to drop. That shape probably ends up cut wrongly or makes the dialog fail. Whatever the shortening does for deeper paths, a path with a single segment under the root should fall back to showing the whole string. The label text should also not depend on whether the folder exists, because here it does not.

For the test, I add a case next to the existing CDlgUpdate check. It builds "C:\" plus 45 'x' characters and asserts, through the Shown helper, that lblUpdatePath shows exactly that string. This pins the root-level case and the missing-folder case together.